On the bank statements page, if the first contract loaded has no statement years, the page stays stuck "busy". After that, choosing another contract and trying to open a year archive or the recent statement PDF does nothing. Those actions should work normally.

In VMBankStatements, the contract-loading path sets IsBusy, awaits the response, and runs ResponseHelper.ProcessResponseAsync. Then it returns early when StatementYears is null or empty. That early return skips the point where IsBusy is cleared later in the method, so the flag stays true. ShowYearArchivePage and ShowRecentBankStatementPDF both bail out while IsBusy is set, so they stay dead even after the user picks a contract that does have years.

The smallest fix is to set IsBusy to false inside the early-return branch before returning. Wrapping the whole method in try/finally would be sturdier, but it could change when busy is cleared on the normal path, so I'd rather keep the change local. I'll also rewrite the comment so it describes the corrected behaviour. I still need to check the rest of the method for other early exits, such as exceptions from the service call, that could leave IsBusy set the same way. A test should load a contract with no years, then select one with years, and check that IsBusy is false and that ShowYearArchivePage actually navigates.